The camera export code still builds its position, up and direction vectors with the `vimexp.Vector3` type. That namespace is being retired across the project in favour of `vim`, so this file has to use `vim.Vector3` to keep compiling against the current bindings. Exported camera values must not change.

This code fills `d.cam_pos`, `d.cam_up` and `d.cam_dir` by constructing `vimexp.Vector3` objects. The vector type the data structure expects is now reached through the `vim` namespace, so every construction has to name `vim.Vector3` instead. The fix is purely a type rename. The axis remap stays exactly as it is: position is (x, z, -y) divided by `m_scale`, the world up vector is remapped the same way, the fallback up is (0, 1, 0) when `HasWorldUpVector` is false, and the direction is built from `res.A` and `res.C` after the rotation product.

I'm keeping the change to the type name rather than adding an alias or a using directive. Spelling out the namespace in full at each construction site keeps it clear which binding is meant. Other files also refer to `vimexp`, and they probably need the same rename; I'll check whether any reference is left.

A test should convert position (10, 20, 30) at scale 1 and expect (10, 30, -20), and it should expect up (0, 1, 0) when the viewport has no world up vector.